At boot, coupon codes cannot be redeemed because the coupon module is never set up. Offers only start working once something else touches them. The server requests collected during startup, such as the time request, are never actually sent in the requesting state. The game should start with coupons, offers and its startup requests all live, so services that depend on them work on first launch.

The controller already registers the file request and process modules with ModuleManager, but not the coupon module. Anything that looks up CouponModule, probably the Redeemer, finds nothing. I register it next to the others and configure it with Redeemer.CouponSalt, GlobalConstants.GameId and false through SetCouponModule, so the game's own values are used. Offers.OfferController is a lazily created singleton, so I touch its Instance where the other handlers hook into Initialized. That way it exists before initialization fires. I am not adding it to toInitialize, because I would first need to check that it fits that contract.

In the Requesting state the code only fires Requested and moves on to Decrypting. Nothing ever calls Request on connectionRequests, even though TimeRequest is added to that list. I call Request on each entry before firing Requested, so listeners already see the requests in flight. A test should boot the game until it is building or running, then check that the coupon module resolves and the time request was issued.